In a test class for the cloud server, one synchronization test spells out the long expression that finds the progress window's Cancel button and clicks it. That expression appears in full twice: once as a standalone callback and once inside a conditional callback. The repetition makes the scenario harder to read and means any change to how Cancel is located must be made in two places. The test should express "press Cancel" once and reuse it. Its behaviour and assertions should stay exactly as they are.

The test sets up a `pass` action that runs the synchronizator's `synchronize` method with a fresh progress window, calling a callback that receives the `FrmProgressWindow`. Two passes press Cancel. Each does it by walking `progress.Controls.OfType<Panel>().Single().Controls.OfType<Button>().Single()` and calling `PerformClick`. One pass uses this directly as its callback. The other wraps it in a check that `refreshed.Last()` equals `_dictations`. The chain is identical in both places and hides the intent.

I'll define a local `Action<FrmProgressWindow> cancel` next to `pass` that holds the chain once. The first pass can take `cancel` directly as its argument. The second keeps its guard and calls `cancel(progress)` inside it. A local lambda fits the style the test already uses for `pass`, so I prefer it over a private helper method on the class. That keeps the scenario self-contained.

The lookup still uses `Single()` on both the panel and the button. If the window's layout ever gains another panel or button, both call sites will fail the same way, which is the point of sharing the code. Nothing else in the test needs to change. The expected `refreshed` sequences, the `FirstArchiveFolderRefreshCompleted` check, and the reflection-based field setup stay exactly as they are. The existing assertions already pin down when Cancel takes effect, so passing them unchanged is the check that this refactor kept the behaviour.